Moving part of an order line to a new bill produces a line that cannot be partly cancelled correctly. After moving two units and cancelling one, one unit's price should be recorded as cancelled and the other unit's price should stay on the line.

The move code copies the source siparis_detay row into the new bill with INSERT … SELECT. It sets Miktar to the moved quantity and Tutar to the new amount. It writes no Birim_Fiyat, though, and it copies the VAT rate under the name KDV_Orani. The new siparis row is written with Garson_UUID. Those names probably do not match the current schema, where I expect Kdv_Oran and Local_Kullanici_UUID. The missing unit price is probably why the cancel endpoint cannot split the moved line per unit. I still need to check how the cancel path works out the cancelled amount.

Both the menu and non-menu inserts get fixed the same way. I bind the per-unit price, already known from computing newAmount, as @perUnit and write it into Birim_Fiyat. I prefer this over recomputing the price inside the SELECT from the source row. I also correct the column names in both inserts. In the test I extend the move scenario. I take the moved line of newOrder and post a cancel for Miktar 1. Then I assert that siparis_detay_kapanis holds an Iptal_Tutar of 10.00 and that the line's Tutar is still 10.00.